The note background colour check builds a hex string, prepends a "#" only to strip it again before parsing, and then compares against a length that counts that "#". This is confusing to read and maintain. The check should validate the plain hex string directly, with the same outcome.

Right now, after `str` is optionally given an "FF" alpha prefix, the code prepends "#". It then parses `str.TrimStart('#').ToUpper()` as hex with `UInt32.TryParse`. It only assigns `shape.NotePart.BackgroundColor` from `fillColor` when the result is non-zero and `str.Length == 9`. The "#" does nothing for the parse, and it only forces the length test to be one more than the real digit count. That makes 9 look like a magic number. I will drop the "#" round trip, parse `str.ToUpper()` directly, and compare against 8, the real length of an ARGB hex string.

For normal input this gives the same result: eight hex digits parse and pass, and shorter or non-hex strings fail. One edge case is different. A `str` that already starts with "#" was trimmed before and could pass. Now it fails the parse and leaves the background unset. I need to check whether such input can reach this point. A test should pin down that six-digit and eight-digit colours still set the background, and that zero or malformed values do not.